The translation project wizard does not keep its state properly. The selected items, existing items, available languages, configuration and chosen project are held on the page object and are lost between postbacks. The wizard's session id is shared by every user, so two people running the wizard at once can stamp each other's work id on their submissions. On top of that, the job and item data model has moved to the database types, with the post-translation action now carried in a serialized project payload. The wizard must build submissions that way so the scheduled job can send them, import them and apply auto-publish.

Right now TranslateProject keeps everything it gathers across steps in ordinary instance members: `_config`, `projectId`, and auto-properties for `availableLanguages3`, `existingItems3`, `projectItems3` and `_processedItems`. A WebForms page instance is rebuilt on every request, so once the user moves to the next step those values are gone. `SessionID` is worse. It is a private static property, reset to a fresh Guid on every first load. Any user opening the wizard replaces the value for everyone, and `WizardFinished` writes it into the job's `workId`.

I want each open wizard to carry its own identity and its own state. The identity belongs in ViewState, because ViewState travels with that particular page across its postbacks and is not shared. The bulky state, meaning lists of item objects and the configuration, I would rather not push through ViewState. Instead I'll keep a static dictionary from Guid to `WizardData` and read it through a `data` property that creates an entry on first access. The existing members become thin wrappers over `data`, so the rest of the page's logic hardly changes. The other wizard page already passes a `WizardData` around, so reusing that type keeps the two consistent. I still need to check that it has `_config`, `selectedId`, `availableLanguages3`, `existingItems3`, `projectItems3`, `_processedItems` and `createTime`, and add whichever are missing.

Ordering matters. The `data` getter keys off `SessionID`, so the new Guid has to be assigned before the first write to `projectItems3` and the other lists on the initial load. If it is assigned afterwards, those writes land under `Guid.Empty` and the real entry starts empty. So I'm moving the `SessionID = Guid.NewGuid()` assignment up to just after the cleanup at the start of the `!IsPostBack` block. When ViewState has no id, the property returns `Guid.Empty`, which at least gives a deterministic key. Every access to the dictionary goes under a lock on it, since requests run concurrently. Because the dictionary would otherwise grow for every abandoned wizard, each fresh load first removes entries whose `createTime` plus 8 hours is earlier than now. Doing it on first load costs nothing extra per postback. The downside is that a wizard left open for more than 8 hours loses its state.

Alongside this, the persistence model has changed. Items are now `TalbeRioJobItemWithData` and jobs are `TalbeRioJob` from `TalbeRio.Translation.Common.Database`. The job's key is `guid` rather than `Id`. `PostAction` no longer exists as a field; the action is written into a `TranslationProjectSerialized` and stored as JSON in `epiProjectJson`. `pdProjectName` goes away. `Manager.addProjectLanguagesAndItems` now also takes that serialized project. The log message and `sendToPD` therefore have to use `project.guid`. The sibling wizard page is getting the same treatment, and both should build the job the same way.

Every typed use of the item class needs renaming: the `Find` delegates, the `foreach` loops, the row data-bound cast, and the resets in `sourceChanged` and `includeBlocks_changed`. I'll also need to confirm the Manager signatures and the `TranslationLanguageMap` usage still line up with the new types.

For tests, the important part is the scheduled job behaviour on submissions built the way the wizard builds them. A job submitted with auto-publish should end up Published after retrieval. One submitted with no action should end up Imported, with its content version not published. Sending should mark the job and its per-language items as Sent and record remote ids. On the page side, a test should show that two wizards running at once keep separate `workId`s and item lists. It should also show that state entered on one step is still there after a postback.